The game never shows interstitial ads. The ads manager only knows Vungle, which offers rewarded videos alone, so the "AfterLevel" interstitial is silently skipped. It should come from Chartboost instead, so that leaving the after-level window past the match threshold shows one.

Right now VungleAdverts.ShowInterstitialIfReady always returns false, because Vungle has no interstitials. Whatever calls it after a level therefore gets nothing, and that ad revenue is lost. Chartboost does offer interstitials. Rather than building a second AAdsManager and picking between two managers, I keep VungleAdverts as the single manager. Its interstitial path will map the ad tag to a CBLocation with locationFromName. When Chartboost.hasInterstitial says nothing is cached for that location, it returns false as before. Otherwise it calls showInterstitial and returns true. Chartboost also has to be started and its callbacks answered, so a ChartboostController goes on the same GameObject in the test host setup, next to VungleAdsManager and VungleAdverts. The class summary needs rewording too.

The test should pin the real path. I boot on the campaign, play and end a match, reveal the rewards, then tap Home on the after-level window. The Chartboost stub's ShownAds list should then gain exactly "interstitial:AfterLevel". To check only what that tap adds, I count the list before the tap and compare what comes after that index. The doc comment notes that MatchesPlayedForInterstitial is 0 in the scene, since that threshold is what makes one match enough.